The test projects repeat the same setup in several places. The action and services test classes each keep their own copy of a helper that prepares a save already past the first-run panels (tutorial, event orbs, lite promo, review), and their own copy of a helper that reads a script's own widget text. The battle tests repeat the flag-setting inline, and each test sets a slightly different subset of flags. I want one shared way to do both, used by all three test classes, so every test starts from the same past-the-intro state and reads widgets the same way.

Right now the battle tests build their starting save by calling Play.SavedGame with a lambda. Each lambda first sets first-run flags, then the values the test cares about. The flags vary from test to test. Most set firstTutorial = false and eventOrbPanel = true. The stage-300 test also sets reviewPanel = false. None of them touch ahriLitePanel. The widget reads are spelled out as full paths such as "GameManager/GameManager/goldText" passed to Play.Screen. ActionsTests and ServicesTests already solved both problems with private static helpers. Saved wraps Play.SavedGame with all four flags (firstTutorial false, eventOrbPanel true, ahriLitePanel true, reviewPanel false) and then applies the caller's change. Shown builds the owner/owner/field path and hands it to Play.Screen. Those two copies are identical apart from a comment, which is the duplication I want to remove.

I'll move both helpers into the static Play class, next to SavedGame and Screen. Saved will call SavedGame with the four flags set before the caller's change runs, so a test can still override a flag if it needs to. Shown will be a one-liner over Screen.

The other option the code suggests is to leave the helpers private and copy them into BattleTests as a third copy. That is exactly the drift I'm trying to stop. The battle tests' inline lambdas have already drifted: only one of them remembered reviewPanel. A common base class is another option, but Play is already the shared entry point every test calls, so the helpers fit there best.

Moving the battle tests onto Play.Saved does change their starting state. Every battle test moved onto it will now also have ahriLitePanel = true and reviewPanel = false, which most of them did not set before. I think that is the intent: the battle tests are about the trail, the boss, death and stage wrapping, not the promo panels. The stage-300 test already needed reviewPanel = false, which suggests that panel can appear during play and get in the way. Still, I should check that no battle assertion depended on one of those panels showing. That matters most for tests that run many frames, like the trail-to-stage-3 test with its 60-second Until and the death test. HeroDamage… had only the two flags and becomes an empty change lambda, which reads oddly but is correct.

Shown only covers widgets named "<object>/<field>" under the owner's own name. Reads like "GameManager/SkillCoolText2" in the action tests don't follow that pattern, so they stay on Play.Screen. Shown should not try to guess other layouts. Like Screen, it returns null when the text isn't on screen, so a failed Assert.Equal will still show a clear null.

Everything else is mechanical. I'll delete the private copies in ActionsTests and ServicesTests and call Play.Saved and Play.Shown there instead. Their Refused and Printed helpers are specific to those classes and stay put. BattleTests swaps its SavedGame lambdas and full-path Screen calls for the shared helpers. The first test, which starts from a fresh game and ends the tutorial itself, keeps its own setup and only changes how it reads widgets. Play.SavedGame stays public for any test that really needs a raw first-run save.

I'm not adding any new behaviour to test. The check is that the existing assertions in all three classes still pass unchanged: the same gold, orb, stage, nexus, hp and mp strings, stage wrapping from 300 to 1 with nexus level 2, and death restarting at stage 28. If a battle test now fails, the likely cause is the two extra flags, and that would tell me the test depended on a promo panel.